The challenge service registers and sends its custom network messages with bare integers: 408 and 411 for incoming handlers, 309 and 310 for outgoing requests. Nothing in the code says what these numbers mean or whether a given number is a client-to-server or server-to-client ID. That makes the handlers hard to audit and easy to break if the protocol numbering changes. I want every custom message ID in this service to be referenced by a readable, direction-specific name, consistent with the other game-logic services. Runtime behaviour must stay exactly the same.

Today the challenge service calls API.Recived.RegistCustomCallback with 408 for OnChallengeMsg and 411 for OnInnerCityFightHanlder in its Start path. It calls UnRegistCustomCallback with the same two numbers on teardown. On the send side, Helper.Net.SendCustom uses 309 for the challenge requests and 310 for the jump-over/replay message that carries a battle unit UID and a canPlay flag. Other services follow the same pattern: the march service uses 225 and 124, the union service 216 and 119, pay 500 and 600, and so on. The numbers are scattered literals with no shared source.

Client message IDs and server message IDs live in separate number spaces, so a reader can't tell from 309 or 408 alone which side it belongs to. Three comments elsewhere already stand in for a name, for example "Custom message 216 carries union sub-messages" and "the reply arrives on message 500". That shows the need.

I'll reference named constants split by direction: Define.ServerMsgDefine for incoming IDs and Define.ClientMsgDefine for outgoing ones. The names will say what each ID is for: SERVER_CUSTOMMSG_CHALLENGE and SERVER_CUSTOMMSG_INNER_FIGHT for the handlers, and CLIENT_CUSTOMMSG_CHALLENGE and CLIENT_CUSTOMMSG_DELAY_BT_REWARD for the sends. One alternative is a per-service private constant, but that would keep the numbers duplicated across files. A single enum would blur the direction split that the two callback APIs already imply. Two static classes of int constants keep the call sites' int signatures unchanged, so no API needs to change.

The main edge case is pairing. Register and unregister must use the identical constant, or a handler stays attached after Stop. I'll use the same name in both places for each handler. Each constant must also hold exactly the literal it replaces: 408, 411, 309 and 310 here, and likewise for the other services' values. Otherwise messages get silently misrouted. The same sweep covers the other services that use literals: march, talent book, union, pay, player, transport and pub. The definition classes need entries for all of them. Any remaining literal call sites probably still need a look as well.

A test should pin the constant values to the old numbers, so a typo fails loudly. A second check should confirm that after Start and then Stop, no handler remains registered for the challenge and inner-fight IDs. Beyond that, running a challenge and a skip in game should show the same traffic as before.